In the manage-area item list, an item whose name contains characters such as a double quote, an angle bracket or an ampersand breaks the rendered row. The checkbox's alt attribute and the per-row operation buttons come out corrupted. Names should appear exactly as typed, and the row markup should stay intact whatever characters the name holds, so editors can select and act on every item.

The list is built by joining strings. For each model the row's checkbox comes from a literal template in which `$F_Name` is swapped for `models[i].F_Name` through `Replace`. The operation buttons come from `htips` through `string.Format`, with the name passed as argument {5}. Either way the raw name goes straight into HTML. A double quote closes `alt="..."` early, and `<` or `&` get read as markup. The fix is to run the name through `HttpUtility.HtmlEncode` at those two points of output. I am not encoding it when it is stored, because that would change the data and double-encode anywhere else it is shown. Only the name needs this, since the id, type id and guid are numeric or guid values. I still need to check where {5} sits in the templates behind `opBtnDelInfo`, `opBtnEditInfo` and `opBtnViewInfo`. If it lands inside a script string in an attribute, the browser decodes entities before the script runs, so that spot may need more thought. I also need to confirm `System.Web` is imported.

On edge cases: the checkbox path calls `F_Name.ToString()`, so a null name already throws there, and encoding does not change that. `HtmlEncode(null)` in the `htips` call is harmless. Any other column that prints the name, such as a "Name" branch of `ListHead`, probably needs the same treatment. A test should render names containing `"`, `<`, `&` and `'`, and check that they come through as literal text in the alt attribute and in the button markup. It should also check that plain names are unchanged.